The receive parser for the serial protocol ends a frame too early, or fails to end it, when escaped DLE bytes come just before an ETX. A record such as 03:10:10 contains a doubled 10 followed by a data 03 and gets misread. Frame-end detection should treat an even run of DLEs before the end sequence as escaped data.

In RxProt_CHG, once the three-character window at y - 2 matches Etx_Teste, the code also checks that the character at y - 3 is not DLE and treats that as proof the ETX is real. That only looks one byte back. When the data itself holds a DLE, it is sent doubled, so a run of two DLEs before the end sequence is escaped data. The single-byte check then sees a DLE and wrongly rejects the real frame end. What matters is the parity of the whole DLE run. If the run is even, all of it is escaped data, and the ETX is genuine.

I plan to walk k backward from y - 3 while the characters are DLE, stopping at index 0, and accept the frame end only when (y - 3 - k) is even. Zero DLEs counts as even, so the existing case keeps working. The test should keep the 12:03:10 record and add one with 0x10, 0x10, 0x03, 0x03. It should reset the wait handle between frames.